Several gameplay scripts use vague names such as `val`, `u` and `pc` for damage amounts, knockback values, loop items and the hit player. This makes the damage and stun code harder to read and maintain. Give them names that describe what they hold, without changing any behaviour.

In PlayerController, both GetStunned and ApplyDamage take a parameter named `val`. In GetStunned it is a signed knockback: it is stored in currentKnockBack and its absolute value is added to verticalAcceleration. In ApplyDamage it is subtracted from currentHitPoints. One name covers two different meanings, so a reader has to trace the callers to tell them apart. I'll rename the parameters to `knockBack` and `damage`. This is a rename only. The stun guard, the order of ApplyDamage before GetStunned, and the hit-point logic all stay as they are.

The same naming problem shows up elsewhere. Projectile calls these methods through a variable `pc` and a local `val`, which become `player` and `knockBack`. Enemy's and Boss's ApplyDamage parameters become `damage`. The `foreach (GameObject u ...)` loops in Boss, ActivateTrigger and Game get names like `minion`, `obj` and `enemy`. C# callers pass these arguments by position, so renaming a parameter breaks nothing that calls it positionally. I should still check whether any call uses a named argument. No new tests are needed beyond confirming that the project compiles and that hits still damage and knock back the player as before.